Model objects that carry unknown JSON fields in AdditionalProperties compare and hash those fields by reference. Two instances deserialized separately from identical JSON are therefore unequal and hash differently. Equality and hashing should reflect the content of the extra fields, so such models behave correctly in sets, dictionaries and comparisons.

Right now Equals compares AdditionalProperties with ==, and GetHashCode adds AdditionalProperties.GetHashCode(). The comments say both are by reference, because the ExpandoObject overrides neither method. A round-tripped model with extension data never equals its copy, even when every field matches. Comparing the ExpandoObject structurally by hand would mean walking nested dictionaries and lists myself. The class already keeps the raw extension data in _jsonExtensionData as JSON tokens, so I can use JToken.DeepEquals for Equals and JToken.EqualityComparer.GetHashCode for the hash. The two stay consistent with each other, and nested objects and arrays are handled for me.

The AdditionalProperties != null guard around the hash stays as it is. I drop the reference-hash comments because they become wrong. The same generated pattern is repeated across many model classes, and some of them use a null-or-Equals form, so every class needs the same edit. A test should deserialize the same JSON with unknown fields twice and check that Equals is true and the hash codes match. It should also check that different extra values compare unequal.